Many helpers that this module already calls have no bodies, so the library cannot be built. They cover container swaps and teardown, shared `_bstr_t` data, COM smart pointers, variant copies, copying a `DeviceInfo`, camera-family checks by product id, and the camera access layer. That layer counts cameras, selects one, reads and writes bridge, sensor and LED-controller registers, and gets or sets processing properties. I want all of them filled in so the module compiles and behaves correctly: reference counts balance, memory is freed once, and camera I/O reaches the selected device.

The module already routes much of its work through small helpers it never defines. The aux-container swap ends in a call to `dyi`. The `_bstr_t` data teardown calls `dkq`. The smart-pointer destructor calls `dsv`. `DestroyListBase` calls `dsq`. Other helpers are missing too: the variant copy-with-error path, the `DeviceInfo` copy, the vector destructors and the iterator helpers. On top of those, the camera code expects a current product id, a selected device index, a MicroTouch flag, and register and proc-amp accessors over the etLib2 bridge. The std container structs are also empty, so no helper can reach `_Myfirst`, `_Mylast` or `_Myownedaux`. The first step is to give those structs their fields: the owned aux link first, then, for the vectors, the three vector pointers.

For the ownership helpers I follow the usual C++ rules rather than anything cleverer. `_bstr_t` data is shared, possibly across threads, so its count goes through `Interlocked.Increment` and `Interlocked.Decrement`. The holder that drops it to zero deletes the `Data_t`. Teardown frees the wide string with `SysFreeString` and the narrow copy with `delete`, since only the first is a BSTR. In the smart-pointer assignment I AddRef the new pointer before releasing the old one, so assigning a pointer to itself cannot free the object in between. For `dyi` I swap what the two aux links hold, skipping the case where both pointers are the same. A failed variant copy leaves `VT_ERROR` (10) with the HRESULT in the scode instead of leaving garbage. A failed HRESULT elsewhere becomes a `COMException` carrying the code.

The `DeviceInfo` copy has to duplicate the name, because each instance owns it. A null source name frees ours and stores null. The remaining 24 bytes are plain values copied as they are. The vector destructors destroy each element in `[_Myfirst, _Mylast)`, free the storage by capacity, null the three pointers, and free the aux link. The deque teardown in `dsq` walks the map from the top down and frees each block of two pointers, then the map itself. It frees no elements, because they are bare `Json.Value` pointers.

For the camera layer I take a fresh USB list on each count and each `Init`, so plugging and unplugging is seen. A list that fails to open counts as zero. `Init` picks the `VideoDeviceIndex`-th entry and sets `nPid` along with `nCurrPid`, so lazily filled code does not keep a stale camera. An index with no entry (90, -1, or past the end) leaves both ids alone. The widths are as follows:
- Bridge registers are one byte.
- Sensor writes send a 16-bit index, high byte first, followed by one data byte.
- LED-controller access uses 8-bit registers.

The I2C slave addresses (0x3C and 0x10) are constants I pick. They still need checking against the board. Failed reads return 0. Proc-amp values travel as a 4-byte little-endian int to the selected device, not to one the caller names. The series checks cover 2544 to 2559 and 2560 to 2575, both bounds inclusive.

Tests should pin down the following:
- A shared `_bstr_t` is deleted exactly once, when the last copy goes.
- Assigning a smart pointer to itself keeps the object alive.
- A failed variant copy yields vt 10 with the HRESULT.
- Copying a `DeviceInfo` with a null name leaves a null name.
- The series predicates are exact at both ends of each range.
- `Init` with index 90 keeps the previous ids.
- A sensor write splits the register index high byte first.